The hero combat tests cover melee and magic toggles but say nothing about hero projectiles. How a spell missile flies, how much it hurts each enemy, which resist applies per damage type, how pure damage and the kick-down hit scale with difficulty, where damage numbers appear, and when a missile is used up or survives (enemy hit, ground, leaving the play zone) are all unchecked. Regressions in any of this would go unnoticed. I want tests that fix the current projectile and kick-down behaviour against the test archer, including dead and ghost enemies.

The existing fixture gives me a started scene with the hero, an archer enemy, the ice turret missile prefab, the hero's spell prefabs such as spearFire_1, a kick-down hitbox, the ground, a destroy zone and an arrow. Hits can be simulated with Scene.Contact and time advanced with Engine.Run or Engine.Frame. The new section drives SpellDamage and EnemyStats through these helpers. Reading damage numbers as Text and the health bar as Slider needs UnityEngine.UI imported into the file.

First, flight and the ice shard. A shard spawned at x=5 should be at x=13 after 0.2 seconds, so it moves along its right axis. When it hits the archer with 30 damage, health drops to 70, an IceText number shows "-30" at x=13, the health bar slider reads 70, the archer's agr flag turns on, and the canvas AudioSource plays IceTurretShardDestroy and then IceTurretShardDamage. One frame later the shard is gone. Checking clip order matters, because a swapped order would still make the same sounds.

Second, damage types. I give the archer a different resist per type (fire 50, ice 60, lightning 70, poison 80, other 90, blood 110, laser 120) and reuse one 10-damage missile while changing damageType and the "Diff" pref. The expected losses read as percentages: fire loses 5, ice 6, lightning 7, poison 8, earth 9 (so Earth uses OTHER_damage), blood 11, laser 12. Pure ignores resists but scales by difficulty: 10 at 0, 13 at 1, 6.5 at 3. Fire at difficulty 3 still loses 5, so only Pure takes the difficulty factor. Each case also checks the text prefab (DamageText, BurningText, IceText and so on), the rounded number, x=14 for a missile without damagePosition, and that the last sound is spearFire_1Damage. I destroy each number before the next case so GameObject.Find never returns a stale one.

Third, the consume rules. With damagePosition set, the fire number lands at (15,3,0) and the SpearIce_1 number at (15,2,0), so the ice spear uses a different vertical offset. Missiles of type none and onlyGround survive an enemy hit. destroy and onlyEnemy are used up. Six hits of 10 take the archer from 1000 to 940. A missile already marked destroyed does no damage. Once health is 0, a destroy missile is not consumed and the kick-down does nothing more, which guards against hitting corpses.

Fourth, kick-down. With dmgChance at 100 the expected losses are 110, 153 and 64 at difficulties 0, 1 and 3, shown as DamageText at x=15 with the PunchDamage sound. The stagger limit is exact: with maxHealth 551 a 110 hit does not set DmgTaken, and with 550 it does, so the check is at least a fifth of max health. A ghost enemy ignores the kick, and the final health of 1000−327−220 shows that only the two non-ghost stagger kicks landed.

Last, ground and zone cleanup. Over every MissileType, touching the ground removes only destroy and onlyGround. For the destroy zone, a missile leaving it without destrMissile stays, and an arrow that has only entered stays too. After marking the missile, both leaving the zone removes them. I use explicit null comparisons rather than Assert.Null, because Unity's destroyed-object equality only works through the overloaded operator.